The About box credits a named third party for the copyright and for the program, toolbar and rating-star icons, but the icons are only blank placeholders. The credits should state accurately who holds the copyright and what the icons are.

Today PRG_Copyright reads "(C) FennoMex". Three separate icon credit strings, PRG_Icon0 to PRG_Icon2, name the program icon, the toolbar icons and the rating stars. Those attributions describe artwork the program does not have, because every icon is a blank placeholder. I will make the copyright a generic line naming the Free MovieDB authors. I will collapse the icon credit into one line, "Icons: placeholders", in PRG_Icon0, leave PRG_Icon1 and PRG_Icon2 as empty strings, and add a comment explaining why.

I am keeping all three fields rather than deleting two of them. The About box probably reads each one, and removing fields would break those references. Emptying them keeps the module's shape unchanged. The PRG_IconUrl0 to PRG_IconUrl2 values stay as they are. How the About box shows an empty label next to a link still needs a look, so that no stray line or orphaned link appears. A test should check the new copyright text, the single placeholder credit in PRG_Icon0, and that PRG_Icon1 and PRG_Icon2 are empty.